The safety transformation mangles assignments. Whenever an assignment operator is converted, the character right after the `=` disappears, so `a=b` comes out with `b` missing. The `++` increment rule is also ordered after the wrong predecessor. Transformed code needs to keep every original character, and the increment rule needs to run in the intended sequence.

Rule 9600 matches `=[^"']`. That pattern consumes the `=` together with the one character after it, which is whatever is not a quote, and the whole match is replaced by `<ASS/>`. As a result the first character of every right-hand side that does not start with a quote is dropped. I want to keep the look-ahead meaning, which is not matching `=` when a quote follows it. So I capture the following character and write it back as `<ASS/>$1`. A zero-width lookahead `=(?![""'])` would also do the job, but it behaves differently in one case. The current pattern requires a character to follow, so a trailing `=` at the end of the input is never replaced. A lookahead would replace it. The capture group keeps that behaviour exactly. This assumes RegexTrafoRule passes the replacement through normal .NET substitution so that `$1` expands, and I still need to check that.

Rule 8000 (`++`) currently lists 7800 as its dependency. The rules chain one step at a time: 7900 depends on 7800, and 8100 depends on 8000. By that pattern 8000 should depend on 7900, and I change it to match.

Tests should check that `x=y` produces `x<ASS/>y`, that `=` followed by a quote is left alone, and that `++` and `--` still convert.